The train trailer's per-frame update measures the distance from the trailer to the camera twice, storing the same value in two separate variables, one for the lights and sound toggle and one for the AI animation check. It also wraps an already-boolean headlight condition in a redundant true/false ternary. This is a behaviour-preserving cleanup to make the update easier to read, alongside similar tidying in the bus controls code.

Right now the update computes `distanciaDoPlayerEIsso2` from `transform.position` and `MEPCONTROL.transformCamera.position`, and uses it to set `animarLuzesAIs` when it is within 100 units. Immediately afterwards it computes `distanciaDoPlayerEIsso` from the same two positions and compares it against `MEPAI_Traffic_System_Controller.distanciaMaximaPraAnimarAI`. Nothing moves the trailer between the two calls, so the values are identical. I'll drop the first variable and move the 100-unit check, with its comment, below the single computation. The `<= 100` comparison stays exactly as it is, and the AI animation branch still reads the same variable. I'm keeping the if/else for `animarLuzesAIs` rather than collapsing it into a direct assignment, so the change stays minimal.

In the lights block, `objLuzFarol.SetActive` currently gets `(MEPCONTROL.EhNoite || MEPCONTROL.TahChovendo) ? true : false`. That is just the OR expression itself, so I'll pass it directly. I'm leaving the surrounding try/catch wrappers untouched. No behaviour should change. A quick check would be that lights still switch on within 100 units and off beyond, and that the headlight follows night or rain as before.